When an autosampler is configured beside the MS, Add Multiple Samples builds its tray and plate list from the sampler's configuration settings. It only understands one layout of those settings, and it is not the one the sampler's driver actually writes. The driver stores each value as a `Key` with an `ID` attribute. For a sampler set up with a well plate tray holding a 384-well plate, the dialog therefore cannot see the plate. Users cannot pick its wells, such as P24. The dialog should list the configured plate and accept its wells, whichever way the settings are written.

The tray reader builds an RC sampler's trays from the sampler's configuration settings. Tray 1 holds up to two well plates, tray 2 holds one, and tray 3 holds none. Any tray without a well plate is treated as a vial tray. Every setting goes through the `Value` helper, which looks up `//name`. That means it only finds an element whose tag is the setting name, as listed in `Globals.RC_NET_RESOURCE_STRINGS_FOR_PLATE_INFO`.

The driver keeps its settings differently. It writes elements like `<Key ID="Tray_Wellplate_Identifier" Type="String">WellPlate384</Key>` inside `<Settings>`. For settings in that form, `Value` finds nothing and returns null for every entry. The trays then probably all fall back to vial trays. The configured plate never appears in `trayPlateTree`, and a plate well like the last one of a 384 plate can't be chosen or is rejected.

I could convert the driver's keys into named elements before parsing, or normalise the settings when they are written into the instrument configuration. Both add a second place that has to know the key format. `Value` is already the single point where every setting name is resolved. So I'll widen its XPath to a union: the named element, or a `Key` whose `ID` equals the name. Both layouts then work, and nothing that calls `Value` needs to change. The names are fixed strings from our own code, so building the attribute predicate from them with single quotes is fine. If both forms were ever present, `SelectSingleNode` would take the first in document order. That is acceptable. I'll also update the doc comment so it says keys, as the driver keeps them, are read as well as named elements.

A few edge cases matter. Integer keys such as `Tray_Wellplate_NumberOfRows` arrive as text, so they go through the same trim and whatever parsing already follows. An empty key, like an unset `Tray_Wellplate2_Identifier`, gives an empty string rather than null. I still need to check that the caller treats an empty identifier as no plate, or a blank second plate would show up. Settings with neither form still return null, as before.

In the tests, the existing injection-volume test spells out the whole instrument config XML with a hand-escaped `&lt;Settings/&gt;`. I'll pull that into a `ConfigureSampler(settings)` helper that escapes the settings with `SecurityElement.Escape`. Both tests can then pass plain settings XML, and the existing test just calls it with `<Settings/>`.

The new test configures the driver-style keys: tray type `WellPlateTray`, identifier `WellPlate384`, 16 rows, 24 columns, and an empty second identifier. It then opens Add Multiple Samples through `WKLP.AddMultipleSamples`. A timer reads the tray tree and selects the plate's last well, point (23, 15), on the titer plate control. It sets the data path and an injection volume of 5, then clicks OK. The timer closes any message box, or the dialog if it is still open afterwards, and records it so the test always ends. The test asserts no messages were raised. It checks that the tree text starts with "Well Plate Tray: Plate Name : 'WellPlate384' , Pos : 'P1', ". It also checks that exactly one sample row, after the first, has `SamplePosition` "P1-P24". That pins down the reading of keys, the plate's dimensions, and the far corner of the plate being accepted.